Clicking a module's Select check box on the Modules page wipes that module's zones. For example, a pull station assigned to zone 4 shows empty Z1 to Z5 cells afterwards, and the configuration it saves probably loses the zone as well. Simply selecting a row must not change any of its data. After a click the box should be ticked, and Z1 to Z5 should keep their values both in the grid and in the stored module configuration. Otherwise users silently lose zone assignments when they select a module to edit or delete it.

The Cols enum maps names to gridModules column positions. Column 0 is the selection check box, and the bound columns of dtModules follow in table order. Loop, Address and Type sit at 1 to 3, so Activation, Alarm, Monitor, Supr and Trouble are numbered 4 to 8. Those are exactly the positions of Z1 to Z5. gridModules_CellClick empties the Activation to Trouble columns, which belong to the generic module type's settings. Through this numbering it actually clears the zone cells, and probably the zones written back to objFacp too.

One fix would be to drop the clearing from gridModules_CellClick. I would rather leave that handler's intent alone and give those settings real columns of their own. No module in this grid holds them, so I add Activation, Alarm, Monitor, Supr and Trouble to dtModules after RowId. RowId is the 19th bound column and lands at position 19, so I number Activation 20, and the following members continue from there. I hide the new columns by index from Cols.Activation to Cols.Trouble, setting Visible to false as is done for RowId by name. They should stay empty and out of sight. Any enum members declared after Trouble would shift along with it, and their users still need a look.

A test should open the page with a pull station in zone 4. It clicks the Select cell, then checks that the box is True, that Z1 reads 4 and Z2 to Z5 are empty in the grid, and that the module's Zone1 to Zone5 in the configuration hold the same values. Other fixes, such as the separate silenceable combo mapping and the coding and volume combos, belong to the same round of work, but they do not affect this grid.